On a fresh install, or whenever the primary database file is missing, opening the local SQLite connection fails because the file does not exist yet. The app should create the primary database in that case so first launch works instead of erroring out.

Right now the method builds two paths, `path` and `path2`. If `path` exists, it opens `path2`. Otherwise it opens `path`. Both opens use only `SQLiteOpenFlags.ReadWrite`. The else branch runs exactly when `File.Exists(path)` is false, so it always tries to open a file we have just checked is missing. Without `Create` that open must fail. The fallback meant to reuse the primary path can never succeed on a device that has no database yet.

The fix is to add `SQLiteOpenFlags.Create` to the else branch only. I am deliberately leaving the secondary branch as `ReadWrite` alone. That branch is meant to point at an existing secondary file, and giving it `Create` would quietly produce an empty database where one is expected. I also need to update the comment so it says the primary is created and the secondary still has to exist already.

A test should show that with no file at `path`, the returned connection opens and the file exists afterwards. A second test should show that with `path` present and `path2` missing, opening still fails. It would also be worth a look whether the directory for `path` is guaranteed to exist, since `Create` won't make parent folders.